The "no link file is left in Temp" check is written out inline in several places in the host test base class and in the job and rule tests. I want one shared check that all tests use, so the condition is defined once and cannot drift between tests.

Right now PollMessages in HostTest defaults its wait condition to an inline lambda that counts files in Temp matching LinkPrefix & "*". The same expression is repeated in JobTests, twice inside WaitFor. In RuleTests it appears once more, as Assert.Empty on the GetFiles result. If the prefix or the directory ever changes, each copy has to be found and fixed by hand. I'll add a Protected Shared function, NoLinkFileLeft, on HostTest that returns whether that count is zero. Shared fits because it reads only Temp and LinkPrefix and no instance state. Protected is enough, since the callers are subclasses.

PollMessages then passes AddressOf NoLinkFileLeft as the fallback inside If(handled, …). It should still infer Func(Of Boolean), but I'll confirm it compiles. The JobTests waits can take AddressOf as well. RuleTests switches to Assert.True(NoLinkFileLeft()). That loses the list of leftover file names from the failure message, which I accept for the sake of uniformity. Behaviour shouldn't change, so the existing tests passing is the check that matters. I'll also search for any other inline copies.